The SQLite plugin runs an entire script as one batch. Because of that, an error in a later statement is reported against line 1, and a run can't be stopped between statements. Each statement should be its own batch with its real starting line. Semicolons inside strings, comments and trigger bodies must not split a statement.

Right now TeileInStapel returns a single Stapel for the whole text, starting at line 1. The driver executes the statements one after another, so any error message points at line 1, and a cancellation can only land before or after the whole script. I want each statement split out on its own. I don't want to write my own tokenizer, because it would have to handle quotes, comments and the BEGIN…END bodies of triggers. Instead I'll let SQLite decide through sqlite3_complete. At each semicolon I check whether the text from the current start up to and including that semicolon is complete. Leading whitespace is trimmed so the start line counts the newlines before the first real character. Empty pieces are dropped. A final statement with no semicolon still counts.

The existing plugin test should use a script that covers all of this. It starts with a trigger whose body contains a quoted ';' plus another statement. After a blank line, an indented line holds an erroring SELECT and a trailing SELECT with no semicolon. The test should expect batch start lines 1, 3 and 3. It should expect exactly one error message, at script line 3, and a final count of one error.